The service library has no way to reach the driver's audio feature settings or its DisplayPort 1.2 topology features. Callers cannot ask which displays carry audio, whether audio without video is supported or on by default, or read and set a DP 1.2 topology. The driver error block returned by every call also carries its extended error string in a field that does not come across cleanly from native code. I want these driver features reachable from managed code, and I want that error block to come back intact so failures can be reported.

Today this file has feature GUIDs for areas like ExtTVControl, VideoParameter and AtomicI2C, but none for audio features or DP 1.2, so nothing here can name those features to the driver. The error block, CUIDriver_ERROR, sits at the front of most request structures, and its last field, ExtendedErrorBstr, is typed as BStrWrapper. That is a managed wrapper class, not a pointer-sized value. As a struct field the marshaler probably will not lay it out as the raw BSTR pointer the native side writes, which can throw off marshaling of any structure that embeds the error block. I will make it an IntPtr. That matches the native layout, and any caller that wants the text can turn the pointer into a string itself.

For audio I am adding a feature GUID and a CUI_AUDIO_FEATURE_INFO struct. It leads with the error block, then an operation selector, the config type, a display count and an implementation ordinal. Next come four flags for audio with video, audio support, audio without video and its default, and a fixed array of three display IDs for the topology. A ByValArray with SizeConst 3 needs the array allocated before the struct goes to native code, so the struct gets an Init method that creates it, the same way the GBD payload is set up a little earlier in the file. The flags are plain bool, which marshals as a four-byte BOOL by default. Whether that matches the native header still needs a look.

A DP1_2GUID goes in for topology work. The other file adds GetDPTopology, GetLeafDeviceNames and SetDPTopology wrappers that take a feature GUID and the DP topology structures. Those structures and the matching driver interface methods must exist elsewhere. I am also adding a Constants enum for the descriptor string length and the CPU family codes, and a DisplayParametersSupportedFlags enum. That enum refers to CUI_DEVICE_PARAMETERS_DISPLAY, so I need to confirm that name resolves as a uint constant in this scope.

Any existing code that reads ExtendedErrorBstr as a BStrWrapper will stop compiling, and I will have to find and fix it, probably by reading the string from the pointer. Tests should check Marshal.SizeOf for CUIDriver_ERROR and CUI_AUDIO_FEATURE_INFO against the native sizes. They should also check that passing an audio info struct without calling Init fails, and that it succeeds once Init has run.